Every UI test class repeats its own teardown: closing the open activity, and in some classes switching off "show answers". Each test that opens a modal dialog also wraps the action in a Using block around ModalAnswer. This is easy to get wrong, and state can leak between tests when one class forgets a step. I want one shared place that restores the workspace after each test and answers modal dialogs, so the tests stay short and isolated.

Right now WizardTests implements IDisposable only so it can call Workspace.CloseActivity in Dispose. Its two tests each open a Using New ModalAnswer block around Workspace.mnuNewWizard.PerformClick, with the lambda filling in FWizard or pressing Cancel. PrintTests and CrosswordTests also turn off ShowAnswers in their Dispose, while HeaderTests only closes the activity and StartTests restores its evaluation file. I'll make these classes inherit a common base test class. Its Dispose does the combined cleanup and clears any pending dialog answer, and it is overridable so StartTests can restore its evaluation file and then call MyBase.Dispose. The Using scoping goes away. Tests set a shared answer callback and read collected messages from one dialogs holder. A per-test Using block is the obvious alternative, but it is the same duplication in a different spot.

The risk is a leftover answer or leftover messages carrying into the next test. The base teardown probably needs to reset both. PrintTests clears the messages right before the action it checks. Assertions made inside the answer callback may not reach xUnit cleanly, so in StartTests I capture the values and assert after the click. In WizardTests the checks already come after the click. The wizard tests should still pin down that the title reaches the first header label, that the word bank is "No" when unchecked, and that Cancel leaves Workspace.Activity null.